The test comments across the Workstation and ConfigurationTool test suites still carry work-tracking labels such as "Job 1.", "Job 5.", "Issue 28, job 1." and "Issue 25, job 3". These refer to planning items that mean nothing to someone reading the tests now. They also go stale as the work moves on. Each comment should describe only the behaviour its test pins down, with the issue and job labels gone. Where a comment was nothing but such a label, it should go entirely. The test code itself must stay exactly as it is.

In this Workstation test file, several [Fact] methods open with a comment that begins with a tracking tag. These include AnEquationRoundTripsThroughTheParserAndFormulasDatabase, TheV332UpgradeDropsTheOldLayoutAndKeepsTheEquations and TheEvaluatorSetsTheOutputsFromTheDeviceStates, which start "Job 1.". The NetLogic pane equation test starts "Issue 28, job 1.", and the explorer root tree request test starts "Job 5.". After the tag, each comment already describes its test in full: the round trip through the parser and Formulas.mdb, the V332 upgrade being idempotent, the evaluator's first pass and off-normal activation, and IxdaRenMessageWriter's root request. The tag adds nothing a reader can act on.

The fix is to strip the leading tag and keep the rest of the sentence. After "Job 1. " or "Issue 28, job 1. ", each remaining sentence already starts with a capital letter, so nothing needs recasing. Wrapped continuation lines stay as they are; the first lines only get shorter.

I could have swapped the tags for something else, such as a trait or category attribute. But nothing in the tests appears to filter on these numbers, and they are plain comments, so deleting them is the smallest honest change. In the other files the same sweep needs small adjustments. A comment like "Issue 25, job 2" with no description is deleted outright, not left empty. A form like "Job 4, walk test." becomes "Walk test.", so the topic word survives. "Issue 25, job 4: the source's network…" has its colon dropped and its first word capitalised. Class-level comments that mention issues mid-sentence need rewording: "Issue 27's device menu" becomes "The device menu". "Issue 15, jobs 4 and 5 below the WPF windows" becomes "The feature panes below the WPF windows". "(issues 24 and 25)" is simply dropped from the main window's trees comment. Other test files are probably tagged the same way and still need a look.

Only comments change, so there is no behaviour to test. The check is that the suites still compile and every test passes unchanged, that no "Job" or "Issue" prefix remains in the test comments, and that each rewritten comment still reads as a correct description of its test.